The table check on extension SQL misses some statement shapes. "DELETE AspNetUsers WHERE …" (no FROM), "INSERT AspNetUsers (…)" (no INTO), and a second table listed after a comma in a FROM clause are not recognised as table references. A module can therefore touch tables outside its own prefix without being refused. At the same time, valid module SQL such as comma joins, "DELETE alias FROM … JOIN …", "INSERT IGNORE INTO …" and foreign keys with "ON DELETE CASCADE" must keep passing. Every table a statement names should be checked against the module's prefix.

TableReferenceRegex currently captures the word after FROM, JOIN, UPDATE, INTO, MERGE INTO, DELETE FROM or REFERENCES. DELETE and INSERT without their optional FROM or INTO slip past. So does any table after the first one in a comma-separated FROM list, because the comma is never an anchor. The validator only sees what this regex captures, so those names are never compared with the prefix.

I want to keep the single-regex approach that ValidateModuleDatabaseSql and ValidateMigrationBatch already rely on, rather than write a tokenizer. I'll make DELETE, INSERT and MERGE anchors in their own right. The catch is everything that can legitimately follow them. The negative lookahead has to skip keywords and modifiers: FROM, INTO, TOP, IGNORE, LOW_PRIORITY, QUICK, DELAYED, HIGH_PRIORITY, VALUES, DEFAULT, OUTPUT, WHEN, ALL and FIRST. It also has to skip a word followed by FROM or a comma, since in "DELETE i FROM …" the i is an alias or target list and the FROM anchor will catch the real table. The lookbehind has to reject DELETE when it is part of a longer identifier, and reject "ON DELETE" in a foreign key clause. Otherwise CASCADE would be read as a table name.

For comma lists, the comma becomes an anchor only when a lookbehind confirms it sits inside a FROM list. That means FROM, then tables with optional aliases (with or without AS), separated by commas. This keeps commas in column lists, VALUES tuples and ORDER BY clauses from producing false captures, like the "ORDER BY i.Id, t.Id" in the comma-join case. .NET regex supports variable-length lookbehind, which is what makes this workable.

The tests need both directions. Valid module SQL must still pass with writes allowed: a comma join with ORDER BY, "DELETE i FROM … JOIN …", and "INSERT IGNORE INTO …". An ALTER TABLE with ON DELETE CASCADE must pass migration validation. "DELETE AspNetUsers", "INSERT AspNetUsers" and a comma-listed AspNetUsers must each be refused, with a message naming AspNetUsers. A short doc comment on the regex should explain the rules, since the pattern is hard to read.